The camera helpers in the job tests are confusingly named. One is called `Camera`, which suggests it returns the camera, and every caller then has to reach into `.Target` on what it returns. The other is a bare `Distance` with no hint of what it measures. The assertions about what the car camera follows and how far back it sits should read clearly at a glance. The tests should assert exactly the same things, against the same car, truck and trailer objects, with the same expected distances.

Right now the test class has two static helpers that reach into the "Car Camera Rig1" child of the `MainCarScript` runner. `Camera(runner)` returns the `AutoCam` component, and `Distance(runner)` returns `originalDist` from `ProtectCameraFromWallClip`. Every caller of `Camera` only ever reads `.Target`, so each assertion ends up like `Assert.Same(truck.transform, Camera(runner).Target)`. `Distance` is used alongside it with expected values of 7 for the car and 25 for the truck. The names do not say what is being checked. `Camera` also shadows the meaning of the engine's own camera type, and `Distance` could be any distance.

I want the helpers to return exactly what the tests compare. The first becomes a helper that returns the `AutoCam` `Target` transform directly, named for the camera target. The second is renamed to make clear that it is the camera's distance. I considered keeping a helper that returns the `AutoCam` component, in case later tests need other fields from it. Nothing in this class uses anything but `Target`, though, so returning the transform keeps the call sites shortest. Another helper can be added if that need comes up.

This is a pure rename and reshape. The lookup path, the components read and all asserted values stay the same, so behaviour does not change. I need to update every call site: the single-space car test and both phases of the truck/trailer test. I should also check the rest of the class for any remaining uses of the old names so nothing fails to compile. No new test is needed. The existing assertions on target and distance after each `Space()` already pin the behaviour, and they should pass unchanged.